Whether an RPC connection uses the bytes-capable send path is decided by a flag on the owner, not by each connection. A server that accepts a mix of clients should pick the mode per connection, from the subprotocol negotiated for that socket, so peers that did not ask for bytes support do not get it.

At present the RpcConnection constructor reads m_owner.m_bytesEnabled to decide whether to build the notify-acked queue and an RpcPlusBytesSendTarget as its send work item. That ties every connection to one owner-level setting. On the accept path this is wrong when clients can negotiate different WebSocket subprotocols: the mode should follow acceptConnectionEventArgs.SelectedSubProtocol compared against RpcPlusBytesSubProtocol. I am adding a bytesEnabled parameter to the constructor and branching on that. I prefer this to mutating the owner flag per accept, because the owner is shared across connections.

Every caller now has to pass the value. The accept path compares the selected subprotocol. The client path passes its own m_bytesEnabled. The hub's virtual connection over a gateway passes rpcOwner.m_bytesEnabled for now. It probably ought to match the gateway connection's negotiated mode, and that needs checking. A test should accept two sockets on one server, one with the bytes subprotocol and one without, and assert which send target each connection gets.